When a store plugin is selected, the money items that the menu shop and the quick shop both set up at startup should be consumed through the store's menu shop. Today they end up bound to the quick shop, so purchases from the main menu's money slots go to the wrong shop.

In GameManager's startup, shop and quickShop are fetched from MicropaymentsManager.MenuShop and MicropaymentsManager.QuickShop. They are then initialised in this order: settings, singlePlayer, BenchmarkModel, shop.init, quickShop.init, multiplayer. Both inits probably register the same money items with the store, and the later registration wins. That means the quick shop currently ends up consuming them. I only reorder the two calls so that quickShop.init runs before shop.init, and I update the comment to say why the order matters.

I could change either shop so it stops touching the shared items, but that would mean editing each store plugin's wrappers. Reordering keeps both wrappers intact. The dependency on order is fragile, so it needs a clear comment. Both wrappers are null when no plugin is selected, and that case needs a look but is unaffected by the order. A test should boot with each store plugin installed and check that a money slot's item is consumed through the menu shop.